During profile refresh, only the outcome of the final content-update step reaches error display, logging and DataResults. Failures or Unauthorized responses from creating the anonymous user or from the profile-settings update go unseen. Every step's result should flow through that pipeline.

Right now the chain starts with CreateOrUpdateAnonymousUser, then flattens through HandleMigration, UpdateProfileSettingsDeferred and UpdateDataDeferred, and each earlier step's output is thrown away. Only what UpdateDataDeferred emits reaches TakeUntil, ShowErrorToUserIfNeeded and LogResult. The comment above it says every result should flow through error display and logging. So a failed anonymous-user call or a settings error carried in a result never reaches the user or the log. TakeUntil also never sees an Unauthorized from those earlier steps.

The fix is to nest the chain so the user and profile results stay in scope. I prepend each one with StartWith so the user result comes out first, then the profile result, then the data updates. A simpler idea is to return every result from its own step, but that would touch each method. I also need to check that the results share a type that has an Exception property, because TakeUntil and the Do handlers read result.Exception. StartWith emits on subscribe, so the order is user, then the profile result, then the data results. A test should check that order. It should also check that a user result holding a 401 stops the stream right away through TakeUntil, and that it still gets logged.